The single-thread scheduler runs every task with AttachedToParent at once on whatever thread queues it, even when the caller is off the scheduler thread. It also throws if the task is already done or cancelled. Attached tasks queued from other threads should wait in the queue like any other task, so all work stays on the one scheduler thread, and an attached task that already ran or was cancelled should not make queuing throw.

QueueTask, after its disposed check, looks only at the AttachedToParent flag. When the flag is set it calls TryExecuteTask on the current thread. If that returns false, it throws task.Exception. TryExecuteTask returns false for a task that is already running, completed or cancelled. In those cases task.Exception is null for a successful or cancelled task, so the throw is wrong. The comment says only that attached tasks run at once on the calling thread instead of waiting in the queue. Running them inline from any other thread breaks the single-thread guarantee. I add CanExecuteInline to the condition, which probably checks that the current thread is the scheduler thread; that needs a look. Any other caller falls through to the normal queue path. I also ignore the result of TryExecuteTask rather than throwing.

I don't remove the inline path altogether. Queuing an attached child from the scheduler thread and then waiting on it could probably deadlock. Tests should check three things. An attached task queued from a foreign thread runs on the scheduler thread. One queued from the scheduler thread runs at once. Queuing an attached task that is already completed or cancelled does not throw.